The screen that lists a company's persons crashes when the request to APIShowCpersons.aspx fails, for example from a network error, a server error, or a response that is not valid XML. It also sends the user name and password into the query string as typed, so credentials with characters such as & or spaces break the request. The screen should send credentials intact and show the user a readable error instead of crashing.

Right now the request URL is built by concatenating hrequestn, hrequestnn, UserName, pwd1 and CID directly. Any reserved character in the user name or password (&, =, +, space, #) gets read as query syntax, so the server probably receives wrong credentials. I'll run UserName and pwd1 through Uri.EscapeDataString. CID I leave as is; it probably comes from our own data, but its format is worth checking. Then GetResponse and LoadXml run with no protection. A WebException on a timeout or a non-2xx status, or an XmlException on a malformed body, escapes OnCreate and kills the activity.

I'll wrap the using blocks for response and reader in a try/catch. The catch shows an AlertDialog titled "ORO" with ex.Message and returns, because the later code reads nodes from xmlDoc and would fail on an empty document. I'm not adding retries here. A dialog is the least intrusive fix and keeps OnCreate's flow simple. The request still runs synchronously on the UI thread, which I'm not changing now. Other activities that build similar URLs probably need the same escaping and still need a look. A test should cover a password containing & or spaces, which must arrive unchanged on the server, plus an unreachable host and a non-XML response, where the dialog must appear and nothing must crash.